When a moving-object distraction fires, the running-distractions counter in DistracTRON goes up but never comes back down. Over time the count drifts upward and stays inflated. It should drop back once the moving object's animation has finished, so the count reflects distractions that are actually active.

Right now the moving-object branch increments RunningDistractions and starts StartMovingObjectWithDelay. That coroutine waits for the delay, sends "Distract" to the object, and then just ends. Nothing in that path decrements the counter, and the existing comment already says so. Anything that reads RunningDistractions will therefore see a count that only grows.

The decrement belongs in the coroutine itself, because only the coroutine knows when this particular distraction ends. I'll have it wait one frame after SendMessage, since the animation doesn't report isPlaying until the next frame. Then it polls movingObject.animation.isPlaying each frame and decrements once that is false. Keeping this in the coroutine avoids having the moving object call back into DistracTRON.

There is a risk if an object has no animation component, or if "Distract" doesn't start an animation. The first case probably throws, and the second decrements after the single frame. Both should be checked.

A test should confirm that the counter returns to its prior value after the animation completes, and not before.